The option spread widget's custom vertical scroll bar only follows the grid on some startups. When the setup block around the font size is skipped, the bar is never tied to the main scroll viewer, whose own bar is hidden, so the grid cannot be scrolled. The widget also needs a clean quote-client lifecycle: connect on start, fully unhook and log out when removed. When its layout is hidden, it should stop receiving quotes for the selector's pairs and resume them unchanged when shown again, so hidden widgets do not waste quote traffic.

Right now the constructor hooks DGScrollBar.ValueChanged and MainScrollViewer.ScrollChanged inside the same block that reads nFontSize and applies it to the grid and the TextBlocks. That block probably runs only under some setting-dependent condition. When it does not run, the scroll bar and the viewer are never tied together. Because the viewer's own vertical bar is hidden, the user then has no way to scroll. The wiring has nothing to do with font size, so I am moving the two subscriptions out of the block. They will sit just before OSelectorCtrl.SetMainControl(this) and run every time.

For the quote client, I want one place that builds the GarviRex.LormeLinAPIEx and subscribes OnSymbolClassificationsUpdate, OnQuoteData and OnCommandMsg. It assigns QuoteAPI before calling Quote.Connect(QuoteAPI, 0), so any notice that arrives during connect already finds the field set. This runs on the init thread. I also want a matching release step. It takes the current client, sets QuoteAPI to null first and returns if the client was already null, so a second release does nothing. It then drops the classification handler itself and passes the command and quote handlers to Quote.UnInit. I still need to check that Quote.UnInit really unhooks those two handlers and logs out. If it does not, the handlers would keep the widget alive after removal. Both steps catch exceptions and log them through Func.SystemLogger, the same way the surrounding code does. Teardown should never throw out of the widget.

For visibility, the selector already tracks the subscribed pairs in list_SubSymbol, which is becoming public on OptionSelector. Hiding calls DoUnSubSymbol for each entry, and showing calls DoSubSymbol for each entry. I iterate over a copy of the list because either call may edit list_SubSymbol while the loop runs. The hide step must not lose the set, since showing depends on that same list. I need to confirm that DoUnSubSymbol only stops the feed and does not remove the entry. If it does remove it, the show step would have nothing to restore. I could keep a separate saved list instead, but that is a second copy of the truth that can drift from the selector.

The new Widget_VisibleStatus worker calls doStatus on its own thread once when it starts and again whenever a Resume releases its wait, and Resumes that arrive before the loop waits again run it only once. doStatus probably dispatches to these hide and show steps, and I need to check that. It also means DoSubSymbol and DoUnSubSymbol will run off the UI thread, so they must not touch UI elements directly. The TWBatchOrderBox using is there for types the control now refers to.

A test should check three things. The scroll bar drives the viewer and follows it even when the font branch is skipped. A hide followed by a show leaves the same pairs subscribed, with list_SubSymbol unchanged. Releasing the client twice, or releasing it before it was ever created, neither throws nor logs out twice.